Several properties on the `gv` class can be assigned but never read back: `IsBirthYearMonth`, `StrengthenWeaponResult`, `DecomposeMaterials`, and the nested `AP`. Callers that need these values cannot get at them through the public API. Each of these properties should be readable as well as writable.

Right now `IsBirthYearMonth`, `StrengthenWeaponResult`, `DecomposeMaterials`, and the nested class's `AP` each have only a `set` accessor, and it writes to a private backing field (`isBirthYearMonth`, `strengthenWeaponResult`, `decomposeMaterials`, `ap`). Without a getter, no outside code can observe the stored value, and any read like `gv.Instance.StrengthenWeaponResult` won't compile. The other changed files probably read these values, which is what makes the gap matter now.

The smallest fix is a plain `get` that returns the existing backing field, matching the style of the setters and the neighbouring properties. I'm not converting these to auto-properties, because other code in the class may touch the fields directly. The getters do no copying. `DecomposeMaterials` therefore hands out the live list reference and may return null if the field was never assigned. A test should set each property and then read back the same value.